Several model classes build their stored-procedure calls by reading the current user's entry ID and session ID from session state, and they look up those session keys through the `Sessions` holder in the `MyCode` namespace. The session keys are meant to live with the models in `ErpWeb.Services.Models`, and every query builder should read them from there. This covers the paging and row-navigation methods (first, last, previous, next) and the `Search` methods. The generated SQL and its `@un`/`@ss`-style parameters must stay exactly as they are, and the project should build with every key read from one place.

In this class, the paging method and `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build an `exec` string around `SysDataSP`. Each one fills `@un` and `@ss` by calling `ErpWeb.Services.MyCode.Utils.GetSessionValue` with a key from `ErpWeb.Services.MyCode.Sessions` (`UserEntryID` and `SessionID`) and a default of "0". After those come `@se` from `valNull(search)` and then the method-specific parameter: `@pn`/`@ps` for paging, or one of `@fi`, `@la`, `@pr`, `@ne` with the id. Only the first two parameters touch the session keys.

The need is that the session key constants should be taken from `ErpWeb.Services.Models.Sessions` and no longer from the `MyCode` copy. These files already sit in `ErpWeb.Services.Models`, so keeping the keys there fits. Every fully qualified `MyCode.Sessions` reference either breaks the build once the keys move, or keeps pointing at a second definition that could drift. I replace only the qualifier on the key argument. `GetSessionValue` and `valNull` still come from `MyCode.Utils`, because that helper is not moving. The "0" defaults and the string layout stay the same.

I could write `Sessions.UserEntryID` without qualification, since lookup inside namespace `ErpWeb.Services.Models` finds the models' `Sessions` before any using directive. The surrounding code fully qualifies everything, though, and other files mix `Utils.` with full paths. So I write the full `ErpWeb.Services.Models.Sessions` path in every place. That makes the target explicit and removes any doubt about the `MyCode` type while both may still exist. The same substitution applies across the other model classes. Some call `Utils.GetSessionValue` with no default, some pass "-1", and some build a `SELECT` or a bare `SysDataSP` string. In each of them only the key reference changes.

The main edge case is the key values themselves. `GetSessionValue` presumably looks up session state by the key's value. If `Models.Sessions.UserEntryID` or `SessionID` holds a different string from the old `MyCode` constants, every query would quietly fall back to "0" or "-1" and run as an anonymous session. The build would still pass. I need to check that the values match, and that the code that writes these keys at login uses the same holder. It is also worth checking whether `Models.Sessions` exposes these as constants or as static fields, and that nothing else still expects the `MyCode` members.

Beyond the files I'm touching, I still need to search the whole project for any remaining `MyCode.Sessions` uses, including controllers, the login path, and any code that sets session values. If the old class is being retired, that search decides whether it can go. Leaving even one reader or writer on the old holder would split the key space.

For tests, I'd set a known user entry ID and session ID in session state and assert the exact strings that `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the paging method produce, checking that `@un` and `@ss` carry those values and not "0". A second case with empty session state should pin the "0" default. It's also worth one check that the key values in the `Models` holder equal what the login path writes, so a mismatch shows up as a failure rather than as silent anonymous queries.